When the application runs under a culture that uses a comma as the decimal separator, the report device-info XML gets page sizes and margins like "8,27in". The renderer expects a dot, so output on those machines can come out with the wrong page size or margins, or fail to render. Page width, height and all four margins should always be written with a dot separator, whatever the user's regional settings are.

The device-info property builds its XML by string concatenation. It writes outputFormat and then pageWidth, pageHeight, marginTop, marginLeft, marginRight and marginBottom, each followed by "in". Those six values are decimals converted with a plain ToString(), which formats with the current thread culture. The comment already points this out: on a comma-decimal culture the XML ends up with values like "8,27in". The fix is to pin the number format, not to change how the XML is put together.

I pass CultureInfo.InvariantCulture to each of the six ToString calls. I am not switching to XmlWriter or XElement. The comment describes the fixed element order and the unescaped concatenation, and rewriting that would change the output in ways nobody asked for. I am also not setting the thread culture around the call, because that is a side effect other code could trip over. A format string such as "0.00" would round values, while the invariant culture keeps whatever precision the decimal holds. outputFormat is a string, so it needs nothing. I am updating the comment so it describes the fix instead of the bug.

A test should set CurrentCulture to something like de-DE, set page width and the margins to fractional values such as 8.27m and 0.5m, and check that the XML contains "8.27in" and "0.5in" with no commas. Whole numbers should still come out as plain integers. Element order and the rest of the string should stay byte-for-byte the same.